The warehouse value overview (FrmHodnotaSkladu, fed by SKLAD_HODNOTA and PREHLED_HOD_SKLADU) should list only warehouses that are still in use. A warehouse marked as archived in PROVOZOVNY_CIS_Sklady should not appear as a row, so the overview reflects the current stock and is not cluttered with retired warehouses.

The HodnotaSkladu test opens FrmHodnotaSkladu, finds IxleZaGrid1, and checks that the row "[S41] - Sklad 041" carries a FIFO value of 200. It says nothing about archived warehouses, so the exclusion rule is not pinned down. The filtering itself probably belongs in the SKLAD_HODNOTA / PREHLED_HOD_SKLADU query, as a condition on the Archivace column of PROVOZOVNY_CIS_Sklady. That still needs a look, and any change there ships separately from this test.

In the test I insert a second warehouse, S42 "Archiv 041", with Archivace = 1. I give it the same provozovna, stredisko and level as the fixture warehouse, so the only reason it could drop out of the grid is the archive flag. I keep the grid in a local variable so I can check two rows. S41 must still show 200. Radek must return Nothing for "[S42] - Archiv 041", which I pin with Assert.Null. I should confirm that Radek returns Nothing, and does not throw, when no row matches.